Closing the settings popup brings up the exit popup, so players see the wrong dialog after confirming their settings. Only the settings popup should animate back out. The exit popup should stay hidden, so that leaving settings does not look like an invitation to quit.

In `delayPopupSettingOut`, the coroutine creates the `eff` particle at `posBtnSettingOk` and calls `popupExit.SetActive(true)`. It then turns on `shadow` and tweens `popupSetting` back to `posBtnSetting.position` over 0.3 seconds. The object being animated is `popupSetting`, not the exit dialog, so activating `popupExit` looks like a slip of the wrong field name. I could just drop that line. But keeping an activation and pointing it at `popupSetting` keeps the popup visible while the `iTween.MoveTo` plays, which matches what the coroutine's own comment says it means to do. The particle, the shadow and the tween itself stay as they are.

The rest of the coroutine, which probably hides `popupSetting` and `shadow` once the move finishes, still needs a look to confirm nothing else brings up the wrong popup. The settings test already checks `popupSetting.activeSelf` after the wait. It should also assert that `popupExit.activeSelf` is false, so this regression cannot come back.